The classifier-system code has a few convoluted expressions: a ternary that returns a boolean comparison's own result, and an experience counter bumped through a self-assigning pre-increment. They are harder to read than they need to be. Simplify them without changing any behaviour, so the learning logic stays easy to follow.

In the XCS code, two spots say simple things in a roundabout way. The random action mask for the non-matching case sets each bit with `rand.NextDouble() < 0.5 ? true : false`, and the ternary adds nothing. In the reinforcement update, `c.Experience = ++c.Experience` increments and then assigns the same value back. If Experience is a property, that runs the setter twice and hides what is meant. Writing the bare comparison and a plain `c.Experience++` gives the same result. The only difference is that the setter runs once instead of twice, which probably doesn't matter, but the accessor is worth a quick look for side effects.

This is part of a wider readability cleanup. Elsewhere it drops redundant double casts, double negations in null checks and a needless temporary in Clone. No tests need to change. The existing runs should still show experience rising by exactly one per update, so the running-average window still covers the first updates while experience is below 1/beta.